The menu class has several private fields whose names say nothing about what they do. There are numbered hover-sound flags, a second "highlighted" index, and two token-tile coordinates named like x and y even though the first is actually the row. Anyone reading or changing the menu has to trace each field back to its use before touching it, and the x/y naming invites a row/column mix-up when indexing the image grid. These fields should have descriptive names. The behaviour of the menu, sounds and memory-token animation must stay exactly the same.

Today the menu keeps a one-shot flag per hoverable button so the blip sound plays once when the pointer enters. The sound toggle uses blip2, the sound-effect toggle uses blip3, the about button uses blip4 and the close button uses blip5. Each is set to true when the pointer leaves and cleared after PlaySound(1, 1) fires. highlighted1 holds the index of the sector label under the pointer. It is reset to -1 each frame in both world-selection loops and compared against i in Draw to pick the 0.2805 text scale over 0.27. xIm and yIm hold the randomly chosen hidden memory tile. The code fills xIm from rand.Next(0, this.rows) and yIm from rand.Next(0, this.cols), and uses them as images[xIm, yIm]. The comment has to warn that xIm is the row and yIm the column.

The problem is readability, not behaviour. The numbers carry no meaning, and "x" for a row reads backwards against the screen maths. In the destination vector, yIm feeds the x coordinate and xIm feeds the y coordinate. I want each name to state its role: blipSound, blipSoundeffect, blipAbout and blipClose for the button flags, highlightedWorld for the sector hover index, and imageRow and imageCol for the tile. With those names the token destination reads naturally, with imageCol driving x and imageRow driving y. The comment no longer needs to explain which is which, so I'll shorten it and keep its worked example: column 1 gives 335 and row 2 gives 535.

I considered folding the four button flags into an array like blipWorld already is. That would change the structure and make call sites index by magic numbers again, so plain named booleans are clearer here. I also considered keeping x/y and swapping their meaning to match the screen. That would silently transpose images[..] indexing and the destination maths, which is exactly the kind of bug the rename is meant to prevent. I'll leave blip and highlighted alone, since I'm not changing what they mean in this pass.

Every use has to move with its declaration. That means the constructor initialisation that sets the blip flags to true, both sound-button hover blocks, the about and close blocks, and both world loops in Update that reset and set the highlight index. It also covers the two Draw branches that compare i against it, the random tile selection and its retry loop, and the two places that mark images[row, col] visible: on UsingChip and when the token gets within 525 / 21 pixels. The fields are private, so other files probably don't reference them, but I'll still search the project to be sure nothing else reaches them by reflection or a partial class.

The edge cases are about preserving semantics exactly. The retry loop must still draw the row from this.rows and the column from this.cols. The destination must keep the same float arithmetic. The -1 reset must still happen before the loops so only the hovered label enlarges. If any one occurrence is missed, the compiler will catch it, because the old names stop existing. That gives a lot of confidence for a rename like this.

A test should pin down that nothing observable changes. Hovering each of the four buttons plays the blip once per entry and again only after leaving. Only the hovered sector label draws at the larger scale. For a chosen tile, the token destination matches the comment's example, and the revealed image is the one at that row and column.